The service part of the Data browser ("Bejelentett hibák") has no UI test for its Ráfordítások (expenses) tab. We want one that works as a user would. It records an expense on a service ticket, opens the browser from the menu, clears every status and checks only "Műhelyben". It then switches to the Ráfordítások tab and expects the expense item in the grid. Without such a test, a regression in status filtering or in loading expenses for the service browser would go unnoticed.

The crmTests class already has helpers for service tickets. Hibajegy creates a ticket and returns its id, and p.Tetel gives an item id. The MostProgram helper offers Menu, Ablak, Varj, UI, RacsErtekek and NincsHiba. No test yet covers the expenses tab of frm_sz_AdatokBongeszese. I want to add a Fact that gives a ticket an expense row and then drives the form the way a user would.

For setup I insert directly into pt_sz_bejelentetthiba_raforditas with SQL: quantity 2, unit price 1000, today's date, tmp FALSE. Recording the expense through its own dialog would mostly test that dialog, and the other tests here also seed preconditions with SQL. The tmp flag matters, because the browser probably filters out temporary rows, so it must be explicitly false.

After the menu click I wait until tmr_Load stops, because the form loads on a timer. The status filter starts from some default selection. To get exactly one status, I click lnk_SzervizKijelolesForditva, which should invert the selection, relying on the default being all checked. Then I check "Műhelyben" by FindStringExact and also set SelectedIndex, since the grid probably refreshes on selection or check events. Finally I select tp_Raforditasok.

The assertion polls RacsErtekek on Usrgrd_Raforditasok until "Teszt szervizmunka" appears in the Megnevezés column. That pins down that the status filter plus the tab switch loads expenses of tickets in that status. The test closes the form and requires NincsHiba.

I assume Hibajegy leaves the ticket in the Műhelyben status; that still needs a look. If it does not, the filter would hide the row and the test would time out.